In `QuestionReplayYes`, the local copy of the current level element is named `currentlvlElement1`. That name says nothing about what it holds or why it is taken. I want it renamed so the replay flow is easy to follow. Behaviour must not change.

`QuestionReplayYes` first copies `currentlvlElement` into a local, then calls `QuestionReplayNo`. That call probably closes the dialog and may clear or change the field, which is likely why the copy is taken first. Next, the method gathers every entry in `GameSettings.Player.levelsData` whose `Lvl` is at least `ThisLevel - 1` and removes them. It then saves through `SaveLoad.SavePlayerData` and calls `LoadThisLevelAnyway` on the saved element. The name `currentlvlElement1` suggests a duplicate of the field instead of a value captured for this replay.

I'll rename it `replayLevelElement` and keep the local variable. Reading the field directly after `QuestionReplayNo` could behave differently if that method changes it, which needs checking. The rename touches only the declaration, the comparison and the final load call. The `<=` condition and the order of operations stay the same. It is a pure rename with no other callers, so no new test is needed. An existing replay test, if there is one, should still pass.